Several places in the game code carry redundant casts and needless conversions that add noise and trigger compiler or IDE hints. In this file, two player comparisons cast to BasePlayer for no reason. I want them cleaned up so the code reads plainly, with behaviour unchanged.

Two comparisons here upcast before comparing. The assist-tracking path compares damager with (BasePlayer)this so that self-damage, such as the explosive belt, stays out of damagersList. The achievement check compares info.Killer with (BasePlayer)lastVictim before it looks up the grenade damage type. This class is probably a BasePlayer subclass, and lastVictim's type probably derives from BasePlayer too, so both casts are implicit upcasts the compiler already does. Dropping them should keep plain reference comparison, and the null guards on info, Killer and lastVictim stay as they are. The same kind of tidy-up runs through other files: casts on BulletSpeed and Instantiate, a ternary around Input.GetKey, and a magic layer number.

The one thing I still need to check is operator overloading. If any type in the hierarchy defines its own ==, for example through a Unity base class, I must confirm that overload resolution picks the same operator without the cast. A test should show that self-damage is still left out of damagersList. It should also show that ACHIEVEMENT_ID_FIRE unlocks only when the killer is lastVictim and the weapon's DamageType is HandGrenade.